Emptying the game's static Messenger listener table between tests is copied into several places: the boot setup, the social helpers and the team helpers, each with its own reflection code and comment. It should live in one shared place that every test suite uses, so a fix to it reaches all of them at once. The social report test should also expect the report type that matches the reasons the player ticks.

The Messenger is static, so windows torn down with a game keep their listeners. A later test's login or broadcast can then be answered twice. Today three places clear its private eventTable by reflection. Boot's setup does it after Player.Setup and before GameLauncher.Program.Boot. Social has Fresh, which it calls in Open right after StandIns.Reset, in SocialTests.Dispose and before a manual re-boot in the relaunch test. TeamPlay has its own ForgetListeners, called in Enter and in TeamTests' Dispose. The same line appears three times with three slightly different comments.

I'll move the clearing into a public method on Boot, use it in Boot's own setup, and drop Social.Fresh and TeamPlay.ForgetListeners. Boot is the right home because it already owns the "fresh process" step and both suites depend on it. Keeping a copy in one suite and pointing the other at it would couple two unrelated helpers. The Dispose methods and the relaunch test call the shared method directly, since that test boots a new game by hand, outside the usual setup. Open and Enter no longer clear on entry. I need to check that every test reaching them went through Boot's setup, which already clears just before booting. If one didn't, that test could still see a previous game's listeners.

Separately, the report test currently expects type 2|8 for the ticked reasons. It should expect 1|4, which is probably the bit values the report reasons actually map to. The test should pin the exact flag mask, the reason text and the blacklist flag, so that a shift in the reason bits is caught.